When DoValue refuses the illustration, its error dialog may cut off the rule's message. The label can be too short for the word-wrapped text, or it can run under the dialog's buttons, so the user does not see the full explanation of what to fix. The outlay tests only check the text the dialog was given, so this goes unnoticed. The tests for a failed rule should also prove that the message is shown whole. Separately, other tests need to post a key to a dialog and leave the handling to the dialog's own message loop.

The helper Fails in these tests records how many dialogs were shown, calls DoValue through the driver, asserts false, then checks the recorded text, that the Outlay page is selected, and that the right control has focus. It never looks at the dialog itself. A message can be recorded correctly yet be clipped on screen, and nothing would catch it. To cover that, I'll queue an answer on the driver before calling DoValue. When the error dialog appears, the answer finds the first Label through UserFolder.All. It measures the label's text with TextRenderer.MeasureText, word-breaking at the label's width. It then requires that the label is at least that tall and that its Bottom sits no lower than the top of the highest Button. The answer closes the form itself. After DoValue returns I assert the result with the message "the message is cut", and the existing text and focus checks follow. Using the first label assumes the message label comes first in the dialog's control order, which probably holds but is worth confirming. I need System.Linq for OfType and Min.

A sibling test checks the Save As replace warning the same way, and it subtracts padding there. I don't subtract padding in this check, because the error dialog's label probably has none. That still needs a look.

A new test in another file has to type a character into a modal warning from within a queued answer. Post currently always calls Application.DoEvents, which would pump that dialog's messages from inside the answer. So I'll make Post internal and add an optional pump argument that defaults to true. Every current caller keeps pumping. With pump false, the message is only posted and the dialog's own loop handles it. The doc comment should say so.